The Player code switches and checks weapon states with bare integers: 6, 8, 9 and 10, passed to CurrentWeapon.SetState or compared against CurrentWeapon.CurrentStateId. Nobody reading isCanUseProp or the weapon-switching paths can tell which state is meant without looking up the mapping in Weapon. A renumbering in Weapon would also silently break these checks. I want Player to refer to weapon states by meaningful names shared with Weapon, with no change in behavior. Every place must still resolve to the same state it uses today.

Player calls CurrentWeapon.SetState(8, array) in several places where a weapon is brought out, each with its own small argument array. It calls SetState(6) when the player is reinitialised. isCanUseProp forbids prop use when the state is 6, 8, 9 or 10 or the player is attacking. Weapon itself is moving to named state constants in the same pass; IsIdle, for example, now compares against IDLE_STATE instead of 1. Player should use that same vocabulary so there is only one definition of each number.

I'll swap each literal for the Weapon constant with the same value. 6 becomes WEAPON_IN_STATE, 8 becomes WEAPON_OUT_STATE, 9 becomes THROW_GRENADE_STATE and 10 becomes NIGHT_VISION_USE. I'm referencing them as Weapon.X rather than declaring copies or an enum inside Player, because a second table would drift. An enum would also mean changing the SetState signature and CurrentStateId's type across the project, which is a much wider edit than this cleanup needs. The argument arrays passed with WEAPON_OUT_STATE stay exactly as they are, and so do the SightToIdle timing calls after them.

The main risk is mapping a number to the wrong name, so I need to check the constant values in Weapon against 6, 8, 9 and 10 before relying on them. The constants probably need to be public const ints so that CurrentStateId comparisons and SetState calls still compile unchanged. Other callers that pass raw state numbers to SetState probably exist elsewhere and still need a look. No runtime behavior should change. A useful test drives each state through SetState and asserts that isCanUseProp returns false for the four blocked states and true for idle when not attacking. It should also assert that the weapon-out paths still end in the expected state.